Opening a Modbus TCP link cannot honour a connect timeout. The timed connect helper in the Modbus namespace returns no client, and its callback does nothing. A TCP connect should fail within the given milliseconds, or pass on the real connect error, rather than hang or yield null.

Right now `Connect(IPEndPoint, int)` returns null and `CallBackMethod` is empty. The static fields `success`, `exception` and `timeOutMonitor` are declared but nothing uses them. Meanwhile `NetPort` is being filled in to open TCP connections, with `m_ReceiveTimeOut` meant to bound the connect too, so it needs a working helper. My plan is to reset the monitor and the flags, then create a `TcpClient` for the endpoint's address family and call `BeginConnect` with the client as state. After that I wait on `timeOutMonitor` for `timeoutMSec`. In the callback I call `EndConnect`, set `success` or record the exception, and always signal the monitor in `finally`.

If the wait times out or the connect failed, I close the client and throw the stored exception, or a `TimeoutException` when there is none. I follow the fields the class already has rather than the `SocketExtensions` approach of waiting on the result's handle. The shared static state means concurrent callers would race, which is worth noting. I also still need to check that `timeOutMonitor` is initialised somewhere, probably in a static constructor. Tests should cover three things: a connect to a listening loopback port succeeds, a refused connect rethrows its socket error, and an unreachable endpoint throws within roughly the timeout.